Several enum members used across the planned-maintenance view models have inconsistent or misspelled names, such as MarketplaceActivated, MarkPlaceItemMapped and Completion_Date. The enums are being renamed for consistent casing and spelling, and every caller needs to use the corrected member names so the solution builds and behaves as before.

This view model looks up the marketplace-activated text by comparing each entry's VlkId in _orderLineParameters.MarketPlaceTexts against EnumsHelper.GetKeyValue<MarketPlaceTextEnum>(MarketPlaceTextEnum.MarketplaceActivated). When a match exists, it stores the VlkDescription in _marketPlaceActivatedText. The enum member is being renamed to MarketPlaceActivated so that it matches the "MarketPlace" casing used by its sibling members. After that rename, the old reference will no longer compile.

The fix is to point this call at the renamed member and leave the lookup and the null check as they are. I'm not adding an alias or an [Obsolete] forwarder. That would keep the inconsistent name alive, and the same rename pass is already touching other callers, such as MarketPlaceCatalogNote, MarketPlaceItemMapped, CounterIntervalTypes.Events and ComponentCodeEditable. One thing still needs a look: whether the key value behind the renamed member stays unchanged. If GetKeyValue reads an attribute rather than the member name, the match against VlkId should behave as before. A useful test would assert that an entry with the activated key still fills the marketplace-activated text, and that the text stays unset when no entry matches.